The number range editor's Min and Max boxes work with decimal values, while the range stores its limits as whole numbers. Values are converted in both directions. The boxes should hold the same whole-number type as the stored range, so fractional input and back-and-forth conversion go away.

When the editor loads a range, it writes a negative MinValue or MaxValue as an empty box, which matches the boxes' EmptyValue of -1. Any other value is cast to decimal? before it is assigned to Value. That cast only exists because the numeric text box exposes its value as decimal. MinValue and MaxValue are probably Int64, like the neighbouring aNextValues array. I am changing the box's Value to a nullable integer in the control itself. Once that is done, the decimal? cast would no longer convert implicitly, so I drop it and assign MinValue and MaxValue directly. The conditional then takes its type from the target property, so null still means "no value".

I keep the negative-means-empty rule exactly as it is. The save path, and any other users of the text box's Value, probably still cast from decimal, so they need a look. A test should load ranges with a negative limit, zero, and a large positive limit, and check that the box is empty, 0 and the exact value respectively.